The console harness cannot open the terms editor (ECGS_EditeurCGS) with real data. In the app, the terms list chooses a set of terms and hands it to the editor, but that list is not in this repository, so the editor starts with nothing to edit. I want to set a CGS environment variable to an id from cgs_pelradex and have those terms read from the server and placed in the editor before it loads, as the FORMULAIRE variable already does for forms. Also, an action that throws InvalidOperationException should print its message, and the run should carry on.

Hote already stands in for screens that are not shipped. Jouer reads an anim_automate row, then the questions its sequences list. ChoisirFormulaire reads a formulaire_jeu row and builds its tile. Each does the same steps inline: reset the Moteur, create a GameObject carrying a LectureListBDD, start lancerLecture as a coroutine, run the engine until idle, then parse recupTableauJson. The terms editor needs a third copy of that sequence, where the editor reads its CGS from ECGS_EditeurCGS.cgsEnCoursEdition. Nothing sets that field today, so the editor opens empty or fails.

Rather than paste a third copy, I'll put the sequence in a private generic Lire<T>(table, listId) that returns FonctionGeneral.recupListObjetApartirJson<T> of what was read. Jouer and ChoisirFormulaire then call it, and ChoisirCGS becomes one line that reads cgs_pelradex and takes Single(). I could keep a single LectureListBDD in Jouer and reuse it for both reads, as it does now, but a helper that starts fresh each time is easier to reason about. It also matches how the two callers already begin with Reinitialiser.

That choice has side effects I need to check. Jouer now resets the Moteur a second time, after it has set animationActuellementUtilisee and listPreCharge. I need to confirm that Reinitialiser only clears engine and scene state and not those statics. The single rows were parsed with JsonUtility.FromJson and will now go through recupListObjetApartirJson. That helper probably uses the same deserialiser, but I should look. The reader objects' names change from "catalogue" and "choixModule" to a common "lecture". This probably doesn't matter, but anything that finds objects by name or by their Chemin path would see the difference. Single() still throws when an id matches no row or several rows. That is the same behaviour as before, and it is what I want for a bad id.

In Program, I read the CGS variable after FORMULAIRE and before Hote.Charger, so the field is set before the editor scene starts, and I parse it with int.Parse as the form id is parsed. Separately, an action that has no match in the scene can throw InvalidOperationException out of Agir, and that currently aborts the whole replay. I'll catch that one exception type around Agir, print its message with the "-- " prefix, and still print the screen. The rest of the actions then still run, and any other exception still stops the program.

Tests should pin down a few things. With CGS set, the editor loads holding the terms whose id matches. Jouer still fills animationActuellementUtilisee, replaces any preloaded animation that has the same ID, and loads exactly the questions named by its sequences. ChoisirFormulaire still locks the tile when the form's level is above the user's. An action with no target now prints a message and the run continues.